Several server test classes repeat the same reflection block to call ServiceUtil's non-public GenericService with a named handler from the BLL AbstractionLayer namespace. This duplication is noisy and error-prone. Each test should be able to call a handler's service by request/response types and handler name in one line, with the same behaviour as today.

Today the GetCategories test helper, and the GetZipCodes helper alongside it, each do the same thing. They find the single static, non-public GenericService on ServiceUtil that takes one parameter and close it over the request, response and handler types. The handler type is resolved by full name "eDocument.Server.BLL.AbstractionLayer.GetCategoriesHandler" with throwOnError true. They then invoke it and rethrow the InnerException of any TargetInvocationException, so tests see the real failure. Only the generic arguments and the handler name differ between copies.

I'll move this into ServerDatabase, which already sets up ApiState for these tests, as a generic GenericService<TRequest, TResponse>(handler, request). It prepends the AbstractionLayer namespace to the handler name. Passing a string rather than a type is required because the handler types aren't reachable from the tests, which is why reflection is used at all.

Each helper then becomes a one-line call, and the test files drop their System.Reflection import while ServerDatabase gains System.Linq and System.Reflection. The inner-exception rethrow must stay so existing assertions on thrown errors keep working, and an unknown handler name should still throw. The existing Fact tests are enough to pin down that behaviour is unchanged.